Migration of portal settings loses data in two cases. If the new settings file can't be written, the old settings are still cleaned up, so the next run has nothing left to migrate. And a settings file whose only plain-text value is the API key is never written back, so the key stays unencrypted on disk. Both should migrate the way the others do.

At startup the migration loads the user settings and encrypts any plain-text DbPwd, DbApiKey or ProxyPassword. It then saves only when dbPasswordChanged or proxyPasswordChanged is set, so an API key encrypted on its own stays only in memory. I'll add an apiKeyChanged flag to the save condition. Always saving would be simpler, but the existing test checks that an already-encrypted file stays byte-for-byte unchanged. The old-folder cleanup deletes every file and then every subdirectory recursively, whether or not the old settings file in it was migrated. I'll skip subfolders that still contain the DMSV4_SETTING_FILE file, so a failed migration gets another try on the next run.

For tests, I'll make the new settings path a directory so the write fails, run Migrate, remove that directory, and assert the old file still exists. The old file probably sits in such a subfolder. A second Migrate should then succeed as before. I'll also write settings with only DbApiKey in plain text, migrate, and check that the file no longer contains it while Configured() still returns it.